In the results screen's per-player drawing code, one local string named `total` is reused for every column. It holds the colour count, then the " x N" penalty text, then the " x N" award count, and finally the award description. The name suggests a numeric total, and that is misleading for most of these uses. Anyone reading or extending the code may assume it holds a sum. The variable should get a name that says what it holds: the text of the current table cell. What is drawn on screen must not change.

Within the per-player loop, once `step` passes `DisplayStep.ColourCount-1`, the code declares a string called `total`. It holds the player's colour count, clamped so that it never exceeds `colourCount`. The code draws it twice at `coloursx`, once offset by `ScreenManager.ShadowOffset` in `ShadowColour` and once in `posColour`. Inside the later nested branches the same variable is overwritten and drawn the same way three more times. It becomes " x " plus `racePenaltyCount` at `penaltiesx3`, then " x " plus `awardTotal` at `awardsx2`, and finally the award description from `awardString` with the trailing commas trimmed, at `awardsx3`.

Only the first use could fairly be called a total. The penalty and award values are counts with a prefix, and the description is free text. The name is therefore misleading. A reader meeting `total = p.stats.awardString.TrimEnd(',')` has to stop and work out that it is a display buffer, not a sum. I want a name that says what the variable is for each time it is used: the text of the cell being drawn in the current column. `cellText` says that.

I could give each column its own local, such as colour text, penalty text and award text, or fold the shadow-then-colour pair into a helper. Separate locals would add declarations without making anything clearer, because each value is used immediately and then discarded. A helper would change more than this task needs. I'm keeping it to a pure rename. The single declaration stays where `total` was declared, and every later assignment and every `DrawString` call that used it refers to the new name.

Scope needs checking. The declaration sits inside the `step > DisplayStep.ColourCount-1` block, and all later uses are nested within that block, so the rename has to cover exactly those sites and nothing outside. I also need to confirm that no other local or field in this method is already called `cellText`, which would cause a redeclaration error or silently shadow the field. The compiler would catch the local case, but not the field case. Any `total` I miss would fail to compile too, because the old declaration is gone. Strings, positions, colours and step conditions all stay untouched, so the draw order and output are the same as before.

There is no new behaviour to test. The check I care about is that the results screen renders the same colour count, penalty count, award count and award description at the same positions for each player and step. A quick visual comparison covers that. So does a render-comparison test if the project has one, exercising a player with more colours than `colourCount` so the clamp is included.